Pressing Escape in a screen opened from another popup, such as the random-property editor opened from the editor menu, does not close it. The popup underneath takes the cancel key instead, and the screen stays open. Escape should close only the top screen and leave the menu beneath it in place.

Today UIManager.ProcessKeyDown gives the cancel key only to the top popup. Screens like PanelEditorRandomProperty are not marked as popups: they do not override OnCancel or OnConfirm, and they do not hand OnCancel to a control. The editor main menu beneath them therefore receives Escape, and the editor stays open. I am extending the popup marking in PrefabParts with a named list of screens that popups open and that their close button closes on its own. I chose this over overriding OnCancel in each panel because PanelBase's OnCancel already closes the screen.

The test currently closes the editor through UIManager.Close. It should instead tap Escape after letting the fade run, then assert that the editor is closed and that PanelEditorMain is still there. Because fades now run on real time, the battle weapon screen also shows and closes with Escape while time is held.